The buffer classes still use the old Hungarian-style member names (m_EventDelay, m_InfluenceList, m_Owner, bPause, and others), while the shared base buffer is moving to clearer names. This periodic-tick buffer must use the base class's current names for its event manager and influence list. Otherwise it stops compiling, and its naming no longer matches the sibling buffers.

This buffer schedules InfluenceAll through the event-delay manager every interval. It re-arms itself while remainLastTime is positive and bMultiStop is false. EndEffect and UnLoadBuffer delete any pending eventDelay. The code reaches the manager through m_EventDelay and walks m_InfluenceList, and both are probably inherited from the buffer base class, which is being renamed. The sibling buffers are moving the same way: to eventManager, influenceList, targetChar, isPause and overlay. So I will make the same rename here, with no change to behaviour.

A local alias or a compatibility property on the base class would only keep two names alive for the same thing. It is cleaner to rename the references directly. Every use must move: CreateEvent in BeginEffect and again in InfluenceAll, Delete in both EndEffect and UnLoadBuffer, and the foreach over the influence list. Other subclasses still need a check that no old name remains. The control flow stays exactly as it is, including the bMultiStop guard against re-arming after EndEffect. A test should check that the effect ticks once per interval, stops when remainLastTime runs out, and does not re-arm after EndEffect.